In the nutrition examination, the weight-change question does not behave like the other Yes/No questions. Tapping Yes does not reveal the follow-up fields for the type and reason of the change. Reopening a saved assessment with Yes also leaves them hidden. Both cases should show the details consistently.

Right now the weight-change radio group is built with createRadioGroupFour and the ClassId "clientWeight". When a saved value is present it is added to intUrinationData, which preselects the button, but nothing touches woundLayout. That layout holds the type and reason of the change, so a loaded Yes keeps those fields hidden. The tap handler, TappedRadio_Tapped, is what shows or hides that layout. It probably keys off the ClassId "changesLast" and does not know "clientWeight". That would explain why tapping also does nothing.

Rather than teach the handler a new ClassId, I pass "changesLast", which it already tests for. I still need to check that nothing else depends on "clientWeight", such as save or read-back logic. On load, I set woundLayout.IsVisible from strWeightChange equalling "Yes", so "No" stays hidden. The check is case-sensitive. A test should cover loading Yes and No, and tapping each.